The school bus enrolment test for "Busra" seeds the course's Bus Fees head with fee head type 106. The comment says that head is the Bus Fees head, so the seeded row probably isn't matched and the test may not exercise the shortfall it claims. It should seed the Bus Fees head type.

The test creates a course "B.Com. B23", admits "Busra", and adds a bus route charging 300. It then inserts a tbl_Fees_Head_Master row with FeesHeadTypeID 106 and FeesHeadAmount 600m, with a comment calling it the course's Bus Fees head and saying it is less than the enrolment's total. After that it opens FrmSchoolBusEnrollment. If the form looks up the Bus Fees head by type 105, which I infer from the intent and should confirm in the form or the fee-head seed data, this row is ignored. The test would then pass or fail for the wrong reason.

The fix is to use 105 in both the row and the comment, and leave the amount, srno, TranTypeID 6 and AcademicYear as they are. I'd check whether other tests in the file seed 106 with the same meaning. The test should pin down that the seeded 105 head is the one the form compares against the enrolment's total.